Two exports give wrong output. The Excel summary of entry counts, when asked for its fee column, shows a fee stored per club instead of working it out from the competition's individual entry fee. A club with starts but no stored fee shows 0 Kč, and the total misses it. The fee should be the competition's individual fee times the club's starts, matching the club fee shown on the entries tab. Also, exporting the Plav09 schedule again into an existing file should leave one copy of the schedule, not two.

The current test for the Excel summary sets Clubs[0].EntryFee to 300 and expects PKB at 300 Kč, SKP at 0 Kč, and a total of 300 Kč. That tells me the Startovné column probably reads a per-club stored fee. It does not price the starts. A club that never had that field filled shows nothing owed even though its swimmers are entered. The competition already has FeeIndividual. The entries tab is meant to show each club's Fee from it: with a fee of 100, KPO and PKB show 100 Kč and 300 Kč. The Excel column should give the same numbers, so both should draw on one calculation and not two sources that can drift apart.

So the test should set Competition.FeeIndividual to 100 and leave the club fields alone. PKB, with three starts, then comes to 300 Kč. SKP, with two starts, comes to 200 Kč. The total row comes to 500 Kč. Although PKB's figure is the same as before, the test fails on the old code at PKB as well as at SKP and the total, since no club's stored fee is set any more. The header rows should stay as they are: the count headings and the Startovné ending. The summary code still needs a look to find where the fee column is filled and to point it at the shared club fee. I should also check whether anything else still reads Club.EntryFee for pricing.

For Plav09, the schedule file is probably opened for appending, or written without truncating first. Choosing the same file twice would then stack a second schedule under the first. Writing it fresh each time is the plain fix. The file should be created or overwritten, not appended to. Checking first whether the file exists would be pointless, since the save dialog has already confirmed the target.

The test should export twice to plav09.txt and read only the result of the second export. It should pin the line count at 16, which is the date, the lanes and seven lines for each event. Doubled output would be longer. It should also pin the last seven lines to "02", "50 VZ", "50 VZ", "R", "1", "M", "0". That checks the last event's block itself and not just how long the file is. Both tests run through the same save helper as the other exports, so the real menu handlers are what get tested.